In the supplier search on the admin site, the text-based search options reject names that contain spaces or accented characters. Real names like "Distribuidora Peña" fail validation and can't be searched. Text searches should accept any input that doesn't contain digits.

Right now the method builds two regexes. rgx, "^[0-9]*$", checks numeric searches. rgx2, "^[a-zA-Z]*$", checks text searches. rgx2 allows only ASCII letters, so any space, ñ, accented vowel or punctuation makes the input fail. Company and person names routinely contain those, so the text search is close to unusable. I could add spaces and a list of accented letters to the character class, but that list would always be missing something, like apostrophes, hyphens, periods or other diacritics. What the check really needs to do is keep numbers out of a name field, so I'll switch rgx2 to a negated class, "^[^0-9]*$", and update the comment above it to match.

Both patterns still use *, so an empty string still passes, and with no radio selection prueba stays empty and nothing is checked. I'm leaving that as it is. A test should confirm that "Peña Hermanos", "José" and "S.A. de C.V." pass, that "Proveedor1" fails, and that numeric searches still behave the same.